The lap-recording script carries small bits of noise that make it harder to read. The push-notification text is built with pointless leading empty-string concatenations. The form and request sent to the server when a lap is registered have names that say nothing about what they hold. I want this tidied so the code reads clearly, with descriptive names for the lap data and request. The notification text, the form fields and the server request must behave exactly as they do today.

Right now, when a new record lap is set, SegnaIlGiro builds testomessaggiopush by starting with an empty string literal before nickname. It then prepends another empty string when putting the message into the OneSignal contents dictionary under "en". Neither literal does anything. nickname is concatenated with further strings in the same expression, so the result is a string either way, and testomessaggiopush is already a string. Dropping both literals gives an identical message. The one case I want to think through is a null nickname. In C# string concatenation a null operand is treated as empty, and the expression still goes on to join other strings. So removing the leading "" does not change the outcome or throw.

In registraprestazionesulserver the WWWForm is named myMUXForm and the WWW request wwwMUX. What "MUX" is meant to mean is unclear, and it has nothing to do with lap data. I'm renaming them to datigiro and wwwdati. That matches the Italian naming used across the rest of the class and describes the content: the circuit id, the lap time text, the player nickname and the reference time. I'm keeping the field keys idcircuito, tempogiro, giocatore and tempotime exactly as they are, because the server page probably reads them by those names. customUrl is still built from url plus Paginacircuito, and the request is still handed to WaitForRequest unchanged.

These are local variables, so nothing outside the method refers to them and no other file needs touching. There's no new behaviour to test. A sanity check should confirm two things. First, the push notification text for a record lap is byte-for-byte the same as before. Second, the POST to the circuit page still carries the same four fields with the same values.